Loading a dynamic config is awkward and error-prone. Every caller has to wrap the config name in the cache-path helper before passing it in, and then the loader strips it back to a name for the fallback. Callers should just pass the config's name and get the downloaded copy or the default.

Right now LoadDynamicContentXmlDocument accepts either a cache path or a bare name. It guesses which one it got by checking whether the argument ends in ".xml". If it ends that way, it is treated as a path; otherwise it is run through GetConfigsCachePath. When no file exists at that path, it recovers the name with Path.GetFileNameWithoutExtension so it can load the default from the asset bundle. Every caller I know of (CommonConfig, ProgressSystem, WeaponManager.LoadConfigNodes, EndlessSpecial.Load) already wraps the name in GetConfigsCachePath, so the dual input only adds a round trip and a suffix check that could misfire.

I'll make the parameter always a config name. The loader builds the cache path itself and falls back with that same name. I'll update the callers to pass CONFIG_NAME or the literal names directly. WeaponManager.CONFIG_NAME can then probably become private, but I still need to check that nothing outside WeaponManager uses it. Any remaining callers that pass full paths would now get a doubled path, so I need to search for them. A test should pin down two things: a present cached file is loaded, and a missing one falls back to the default of the same name.